The DB update that recreates [keyLines].[CreateKeyLine] for the widened varchar(36) IDExternal column fails on databases where that procedure already exists. The update has to change the existing procedure in place, so the upgrade runs through instead of stopping.

Right now Execute in this update sends a CREATE PROCEDURE for [keyLines].[CreateKeyLine]. Its comment even says the name must be free. The procedure inserts into [keyLines].[keyLines] and returns the new key through @ID via SCOPE_IDENTITY. On any database where CreateKeyLine already exists, which is probably every one the update runs against, because the point is to widen @IDExternal to match a changed column, the CREATE fails on the name clash. I'm switching the statement to ALTER PROCEDURE and keeping the parameter list and body as they are. ALTER keeps the object identity and any existing permissions, where a drop and recreate would lose them. The catch is that ALTER needs the procedure to be there first. I should still confirm that an earlier update creates CreateKeyLine in the keyLines schema before this one runs.

The comment above the query should now say the procedure must already exist. I'll also check whether numberOfRowsAffected is compared against anything, since a DDL statement usually reports no rows. A test should run the update against a database that already has the old procedure. It should then pin down two things. The call succeeds, and the procedure takes a 36-character @IDExternal and returns the new ID through @ID.